WeaponManager reaches its photonView in two different ways, once through `base.photonView` and once through `this.photonView`, even though both mean the same inherited property. The inconsistency makes the ownership checks harder to read. Both checks should use one plain, consistent form, with no change in behaviour.

WeaponManager derives from Photon.PunBehaviour, so photonView is an inherited member. In the startup code it is reached as `base.photonView.isMine` before the player UI is fetched from playerSetup. Later, before setting the new weapon's layer, it is reached as `this.photonView.isMine`. Unless WeaponManager declares its own photonView, which is worth a quick check, both qualifiers resolve to the same property. The two spellings only make a reader wonder whether something is being hidden. Using the bare `photonView` in both places is the idiomatic form, and it keeps behaviour exactly the same.

If a local photonView member did exist, dropping `base.` would quietly change which member gets read. That is the one case to confirm before editing. In a related spot, the field in bullet_base is misspelled `localLaerName` and I am renaming it to `localLayerName`. The field is private and not serialized, so no inspector value depends on its name. Since nothing behavioural changes, a test only needs to confirm that the owner still gets the UI and the weapon layer, and that remote players do not.